The freight rating code calls helpers with opaque names such as Fz.eW.HS and Fz.eW.HV, which makes the deficit-rate and missing-freight-class paths hard to follow and maintain. These calls should use the readable shared shipping support helpers instead, with rating behavior unchanged.

In this file, the whole-order deficit rate comes from Fz.eW.HS(standard). Only the first rate's deficit weight is checked, and the per-class deficit is skipped when it has no value. An item with a null or empty FreightClass throws whatever Fz.eW.HV builds from the Parameters.Required key and "Freight Class". The names say nothing about intent. Related classes are moving off Fz types and eW.HV to CarrierServiceInfo and ShipmentHelpers.CreateException, so this file should follow.

I'm importing App.Shipping.Support and routing both calls through ShipmentHelpers. The exception becomes ShipmentHelpers.CreateException with the same key and argument. The deficit lookup becomes ShipmentHelpers.fK. That name is still unclear, but it keeps the call site off Fz for now. Renaming only call sites is the smaller step compared with changing the helper internals.

I still need to check that fK returns the same PackageRate as HS for the same input, including when there is no deficit. Tests should cover three things: an empty freight class still throws with the Required message, a null freight class is treated as empty, and the deficit rate for a known standard rate is unchanged.